In GlobalCartographer, the local variables in CartoSolveNewDiscoveries, ObservatorSolveNewHints and the stringify debug override have meaningless names like `num` and `a`. Readers have to trace each one to see that it counts newly solved areas, counts newly revealed hints, or builds a debug string. I want these locals renamed so their purpose is clear at a glance, and the same naming applied in the other stringify overrides that use the `a` accumulator. Behavior, save-dirty tags and debug output text must stay exactly the same.

CartoSolveNewDiscoveries loops over `cairns` and calls CartoSolveArea on each one. Every success increments `num`. If `num` is positive, it marks the active save dirty with "carto:miomes:x" plus the count and returns whether anything was solved. ObservatorSolveNewHints has the same shape: it walks `discovered`, calls ObservatorSolveHint, and tags the save with "observator:hints:x". In stringify, `a` starts from base.stringify() and has the cairns, discovered and hinted sections appended to it, or a "null areas" note when `discovered` is null. These names carry no meaning, and the two counters share a name even though they count different things.

I'll rename the locals only: `newAreas` for the cartographer counter, `newHints` for the observator counter, and `text` for the stringify accumulator. I could extract a shared "count successes and mark dirty" helper, since the two methods are near-identical. But that changes structure and risks a subtle difference in the dirty tags, which is more than this cleanup calls for. The string literals, the `> 0` conditions and the iteration order all stay the same, so the rename is purely local. The oddly spelled "miomes" tag stays untouched because other code may key off it. MapAnchorEncyclopedia.stringify uses the same `a` pattern, so I'll rename it to `text` too for consistency. Other stringify overrides probably still need a look.

Nothing observable should change. A useful test calls CartoSolveNewDiscoveries and ObservatorSolveNewHints with some solvable entries and with none, and asserts the return value and the exact dirty tag with its count. It should also compare stringify output before and after for a populated cartographer and for one whose `discovered` is null.